Saving a service record on this maintenance form can crash or behave wrongly when the service-count and history lookup does not return what is expected. If the lookup finds no row for the vehicle, the form throws instead of treating it as zero services done. If the history dates or mileages are missing or blank, the mileage check throws. When a data service call fails, the form keeps using stale lists and the save check goes on as if the lookup worked. The save check should block the save when the lookup failed, and should handle missing history without crashing.

Today `GetNmntntime` fills `blString001` from the lookup and sets `dNmntntime` from `blString001[0]` with no check on its size, so an empty result throws. When the call fails, the catch shows the error and returns, but `blString001` keeps whatever it held before. The save validation calls `GetNmntntime` and then goes straight on to compare `dNmntntime` with the allowed degree. Later the same list feeds the mileage-order check, which converts items 1–4 with `Convert.ToDateTime` and `Convert.ToDecimal`. A short list or a blank value makes that throw. The loaders for `blMain` and `blMainDetail` also return from their catch blocks and leave the old lists in place.

My plan is to make a failed lookup visible to the caller. I will set `blString001` to null in the catch, and have the validation return false right after `GetNmntntime` when it is null. The user has already seen the error box, so silently refusing the save is fine. I prefer this to throwing again or adding a flag, because the list itself already carries the state. I still need to look at whether anything else reads `blString001` and might now hit a null. When the lookup works but returns no row, `dNmntntime` should become 0, which means no services are counted as done. For the two date/mileage pairs, I will skip each comparison unless the list is long enough and both values parse with `TryParse`. Missing history then means there is nothing to contradict. In the two loader catch blocks, I will reset the lists to empty `BindingList` instances so the grids do not show stale data.

Edge cases are a list with only the count, a list with one history pair but not the second, and values that are present but blank or not parseable. All of these should now fall through to the later checks instead of throwing. `TryParse` follows the current culture, which I think matches how `Convert` parsed these values before, but I am not fully sure.

Tests should check four things. A failed lookup returns false without a second error. An empty lookup gives a count of 0 and allows the save. A list with one or zero history pairs skips the missing comparison. A later date with a lower mileage still triggers warning 30042.